The row-visibility logic for the individual settings grid (dgvIndividual) is written with redundant boolean ternaries, such as `boParent ? false : true` and `(boModbus) ? true : false`, and even nested ones like `boParent ? false : (boModbus ? true : false)`. These are hard to read and easy to misread when someone later adjusts which rows a device type shows. I want these assignments written as plain boolean expressions so the intent of each rule is obvious at a glance. Which rows appear for any combination of parent station, PL3, Modbus, sensor type, mesh and child type must not change at all.

In the block that sets row visibility for dgvIndividual, most Visible assignments turn an existing boolean into true or false through a conditional expression. Row 0 is visible when boParent is false. Row 1 is visible only when not parent and boModbus is true, written as a nested ternary. Row 2 depends on boSensorType, boParent and boPL3 through a parenthesised condition that is then wrapped in `? true : false`. Row 3 is the inverse of boSensorType. In the non-TH1 branch, rows 7, 8, 4, 9 and 10 follow boParent, boSensorType, boModbus, boMesh together with boPL3, and the comparison of strChildType with m_strPL3_Router, all again through `? true : false`. The logic is correct, but the wrapping hides it. The nested form on row 1 is the hardest to read and the most likely to be mis-edited.

I replace each ternary with the expression it already evaluates to. `x ? false : true` becomes `!x`, `x ? true : false` becomes `x`, and the nested one becomes `!boParent && boModbus`. I keep the existing `== true` and `== false` comparisons in the compound conditions, so that only the ternary wrapping goes and the edit stays narrow. A wider cleanup of those comparisons could come later. I leave the surrounding if/else branches (the TH1 branch, the offset branch, and the block that resolves the overlap between send interval and timeout) alone, because they carry real control flow and not just redundant wrapping.

The main point is exact equivalence. I check the nested case: when boParent is true the old code gives false, and `!boParent && boModbus` also gives false. When boParent is false the old code gives boModbus, and so does the new one. Row 8 is set from boSensorType and then set to false a few lines later. That redundancy already exists and stays as it is, since changing it is not part of this cleanup. All the variables here appear to be plain bool values, and strChildType is compared with `==` exactly as before, so nothing changes around null or nullable values.

No other code needs to change. A check should confirm that for each combination of boParent, boTh1, boPL3, boModbus, boSensorType and boMesh, and for a child type equal to and different from m_strPL3_Router, every row in dgvIndividual ends with the same Visible value it had before. The cases most worth covering are the parent station, the TH1 child, and a PL3 router child.